When something goes wrong during the injured-person callout, the scene gets cleaned up but the callout itself keeps running. This happens when a fiber throws, the ambulance driver is missing, or spawning, arrival, crew, resolution or transport code fails. The player is left in an active callout with nothing in the world and no way to finish it properly. Any of these failures should end the callout completely, not only remove the spawned entities, so the player returns to normal patrol.

Right now every failure path in the callout calls CleanupEntities(false). These paths are the fiber wrapper's catch block, the invalid ambulanceDriver branch, and the catch blocks in SpawnAmbulance, CheckAmbulanceArrival, SpawnMedicalCrew, ResolveMedical and TransportPatient. That removes the peds and vehicles, but it leaves the callout's own lifecycle untouched. Probably the process loop, the blips and the callout-active state persist, so the player is stuck with an empty callout.

The fix is to route these failures through End() instead. The normal end path probably already performs the cleanup along with the rest of the teardown, but I still need to check that End() does call CleanupEntities or something equivalent. Otherwise the half-spawned entities would survive. I guard each call with calloutRunning. Fibers and async steps can fail after the callout has already ended, or several can fail at once, and calling End() twice is risky. That flag has to be set on start and cleared early in End(), so I need to confirm where it is written. I also need to check that End() is safe to call from inside a fiber and not just from the main thread. One thing I'm deliberately giving up: when calloutRunning is already false, nothing cleans up. That is fine only if End() has already run its cleanup.

A test should force each failure path, such as a throwing spawn or a deleted driver. It should assert that End() runs exactly once, that no entities remain, and that a second failure after ending does nothing.